The non-Steam save manager cannot be built as it stands. The generator class behind scene loading after a save is restored is an empty shell, as is its enumerator. They hold no scene name, previous level or owning manager, and cannot be constructed or iterated. There is also no public routine to collect the names of all save games. Loading a saved game and listing saves both need to work again.

Right now `zn` derives from `GenericGenerator<WaitForSeconds>`, but it has no fields, no constructor and no `GetEnumerator` override, so the abstract member is unmet. Its nested `zo` is in the same state. `zo` already has a staged state machine, documented as: build the path and wait for the scene, poll again, restore after a delay, finish. That logic has nowhere to keep its inputs or working values. I'm giving `zn` a constructor that takes the scene to load, the last level and the owning manager. Its `GetEnumerator` will return a new `zo` built from those same three values. I'm not sharing one enumerator instance, because each iteration should start from the initial state.

`zo` gets fields for its working state: a `PlayerHandler`, int and bool arrays, a UnityScript `Array`, a `GameObject[]`, a few counters, and `eba`, `ebb` and `ebc` for scene, last level and owner. The names are unclear, but they have to match what the existing `MoveNext` body refers to, so I'm keeping them exactly as that body uses them. I still need to check every one against the body.

I'm also adding a public virtual `ExtractAllSaveGameNames` returning `IEnumerator` through `zv(this).GetEnumerator()`. I need to confirm that `zv` accepts the manager in its constructor. A test should check two things. Enumerating `zn` twice should yield independent enumerators that carry the same three inputs. `ExtractAllSaveGameNames` should produce a non-null enumerator that fills the save name list.